The Initialize overrides in the info-retrieval field classes each carry a leftover bRet flag that only ferries a constant to the return statement, and one cast wraps its operand in extra parentheses. This is noise. The methods should read plainly, with identical behaviour.

Right now Initialize declares bRet as false. It returns that when base.Initialize() fails. Otherwise it creates CommonFields as a new DM2ContentIndexingMsg.GResultItem, sets bRet to true, and returns it. The variable holds nothing the reader cannot see from the literal. Returning false and true directly keeps the same control flow and makes the early-exit shape obvious. The sibling classes that build TagFields, SecurityFields and EmailItemFields follow the identical pattern, so I am giving them the same treatment for consistency. The other overrides in the set probably need the same look.

In the "clid" case, the cast of CommonFields.clientId to uint has one set of parentheses too many around the member access. Dropping it does not change evaluation. This is a pure readability cleanup, with no new paths and no edge cases. A test that Initialize returns false when the base fails, and true with a non-null field object otherwise, would be enough to pin it down.